When a network is loaded and some of its arcs come from the cache, wiring up arc-to-arc connections can fail with a KeyNotFoundException. Those cached arcs are never registered in the arc lookup. Re-loading can also attach the same nodes to an arc twice. Networks should load reliably, whether their arcs are cached or fresh, and each node should appear only once per arc.

Right now the loop that builds arcs only puts freshly created arcs into the `arcs` dictionary. An arc taken from the cache skips that step. Later the connection pass calls `a.AddConnection(arcs[arcOut], ...)`, and that lookup throws for any cached target. The existing comment already admits this case. The simplest fix is to register every arc in `arcs` at the point where `arcsConnections` gets its entry. I guard it with `ContainsKey` so an arc that is already there is not re-added. After that, the comment only needs to mention targets outside the network.

Cached arcs also probably keep the `Nodes` they had from an earlier load. So a plain `a.Nodes.AddRange(arcsConnections[a])` can duplicate nodes. I will filter out nodes `a.Nodes` already contains. I materialize that with `ToList` before adding, so the list is not enumerated while it is being changed. A test should load the same network twice through the cache, then check that connections resolve and node counts don't grow.